When a heat sheet lacks the short-electrode or cross-arc counters, the dialog keeps showing whatever those displays held from the previous sheet. An operator can therefore read stale counts and times, and their alarm colours, as if they belonged to the current heat. Every other counter group already resets to zero when its data is missing. These two groups should behave the same way: show 0 with the matching colour and stay usable for limit editing. Separately, clicking a display that has never been tagged should not crash the dialog when it tries to open the alarm-limit editor.

UpdateValues fills the dialog's displays group by group from theCounters. Each group has its own try/catch, so a sheet missing one key still updates the other groups. The comment above these blocks names the exceptions. The short-electrode group, which the comment calls "this group", and CrossArc both have empty catch blocks, so their displays keep their last values. ArcingOnTop, the transient group, TransformerZNotReady and Regulation reset to 0. That split is the bug. A stale value on a heat sheet is worse than a zero, because nothing tells the operator it belongs to a different heat.

The cause is simply the empty catch blocks. I want the other groups' pattern here. For each of the six displays in a group (Count1–3 and Time1–3), the catch sets Value to 0, recomputes NumberColor through EvaluateHeatSheetAlarm, and sets Tag. For ShortElectrode and CrossArc, the counts pass true, false and the times pass true, true. That probably mirrors what the try path passes for the same displays, and it is worth checking against those lines. I recompute the colour instead of leaving it alone because a display that was red for the old value would otherwise stay red over a 0.

I also set Tag in the catch. Setting Value and NumberColor alone is not enough. The click handler only opens the limit editor when the display's Tag is a key in _alarmLimits. If the very first sheet loaded lacks these counters, Tag would never be assigned. That display would then either be dead to clicks or, as the next point shows, throw. Tagging in both paths means the group's limits stay editable whether or not the sheet carries data. Whether the "ShortElectrode" and "CrossArc" keys then exist in _alarmLimits probably depends on EvaluateHeatSheetAlarm adding them, and I should confirm that.

The click handler currently calls Tag.ToString() inside string.IsNullOrEmpty. A control whose Tag is null throws a NullReferenceException before the emptiness check ever runs. I am switching that first call to Convert.ToString, which returns an empty string for null, so the condition becomes false and the editor does not open. The later Tag.ToString() in the ContainsKey call can stay as it is. The && short-circuits, so it only runs once Tag is known to be non-null and non-empty. I considered a broader null-guard around the whole handler, but the one conversion is the smallest change that removes the crash and keeps the existing meaning.

The comment above the blocks has to change too. It currently documents the inconsistency as if intended. After this change every group resets to 0, so the comment should say only that.

A test should load a sheet that has the short-electrode and cross-arc counters with non-zero values, then load one without them. It should assert that all twelve displays read 0, carry the colour EvaluateHeatSheetAlarm gives for 0, and carry the expected Tag. A sheet missing just one key of a group should also reset that whole group, because the exception aborts the try partway through. Finally, a click on a display whose Tag is null should do nothing rather than throw.